The summary on the small-project test, the one that builds a plant and loads it into the engine, no longer says where the run actually stops. It still blames the zone pairing in EnergieBilanz.Initialise and the "-PV" cut. The summary should describe where StartSimulation stops now and what lies past that point. Readers use this note to decide what to work on next.

Right now the summary says the run dies in EnergieBilanz.Initialise. That method pairs each PV balance zone with its inverter zone by cutting the ID before its second "-PV". The builder names the zones "0_0_0" and "0_0", so Substring gets -1. That no longer matches where StartSimulation stops. It now gets past initialisation and stops in the engine's SimulationController at the first step, with "didn't finish its simulation at 0". The zone-pairing cause probably no longer applies, and I still need to confirm that. I am only updating the documentation; the test body stays as it is.

I keep the two obstacles that come after this point. First, the results manager looks zones up as "0x0" (FullPlantResultManager.cs:291/307) while the builder names them "0_0". I now mention that "0_0" naming here directly, since the Initialise sentence that used to mention it goes away. Second, results are read back from the engine's results file, whose separators are hidden strings (033 LoggingController). The new desktop and Infragistics tests describe that same results-file limit, so the wording should stay consistent with them. The note should name the current stop plainly and should not bring back the old Substring explanation.